If a voucher filled from an order, such as a delivery note or sales invoice, is reopened from its register and given another party, the order's lines vanish from the grid but stay saved. After saving, only the newly entered lines should remain.

When the party or pricing level changes and isFromOrder is set, the handler calls dgvProduct.Rows.Clear(), resets dtblGdnAndBthDetails and drops the flag. In edit mode those cleared rows carry a detailsId pointing at saved detail records. The update path probably deletes only what is listed in strArrOfRemove, and clearing the grid never adds to that list. So the old order lines stay in the database while the user sees only the new ones.

The fix is to walk dgvProduct.Rows just before the clear. Every row whose detailsId cell is neither null nor empty goes into strArrOfRemove at inArrOfRemoveIndex, and the index is incremented. That is the same bookkeeping a manual row removal probably does. I am not rebuilding the delete logic on the save path. Rows from a fresh order have no detailsId, so new vouchers are untouched. The array is fixed-size, so I still need to check its capacity against a large order. The sibling forms with the same isFromOrder block need the same loop. A test should save a voucher from an order, reopen it from the register, change the party, add one line and save. It should then assert that exactly one detail row remains.